In the multi-panel placement code, the crop and rotate arguments passed to the layout calculation sit in locals with cryptic abbreviated names (crp, rot). Readers have to guess what they mean. Give them descriptive names so the call reads clearly, with no change in behaviour.

This method returns early when the product input width or height is zero. Otherwise it sets up two locals, crp set to 0 and rot set to true. It passes them, along with the input dimensions and this.GetWidth(false) and this.GetHeight(false), into a calculation that fills outX, outY, outWidth and outHeight by ref. The comment above the call already says these are the crop value and the rotate flag and that they never change. The short names make a reader check that comment, or the callee's signature, to know which argument is which.

I'm only renaming them to crop and rotate, at the declarations and at the call site. Values, argument order and the ref outputs stay as they are, so behaviour is unchanged. The existing comment now matches the names directly. I'll check the rest of the method for any other use of crp or rot that also needs the new name. No new test is needed; existing placement tests should still pass.